Under a culture that uses a comma as the decimal separator, such as German, the Lua messages we send to the engine carry numbers like "2,5". A comma ends a field in a Lua table, so the value splits in two, and editing a part's thickness in the part list sends a broken request. Numbers must always go out with a decimal point, whatever the user's locale. Reading answers back also needs fixing. Float properties should load cleanly, and nested tables should fill the nested object from the right Lua table.

When the message serializer writes a value, it falls back to `obj.ToString()`, and a `GYUnit` goes through `Value.ToString()`. Both use the current culture, so a double comes out as "2,5" under de-DE, and the comma splits the Lua field. I want `GYUnit` to format with `CultureInfo.InvariantCulture`. I also want a general `IFormattable` branch that formats with the invariant culture, so doubles, floats, decimals and ints are all covered. I put that branch after the bool and enum checks on purpose. Enums are `IFormattable` too and must still be written as their int value. Bools keep their lowercase form. Other values keep plain `ToString`.

Reading has its own problems. `Lua.Read` fills a double, and then `prop.SetValue(data, val)` passes that boxed double even when the property is a float, and reflection rejects that. I cast to float when `PropertyType` is float. The nested-table `Deserializer` is plainly wrong today. It lists the nested object's properties, but it passes the parent `data` to `DoDeserialize`, so values get set on the wrong target. It also never enters the nested Lua table, so names are probably looked up at the outer level.

My fix reads the `DeserializeLuaTableAttribute` name and calls `Lua.Enter` with it. It recurses into the nested object and calls `Lua.Leave` on every exit path. If entering fails, I still call `Leave`. I need to check that `Enter` leaves the stack in a state where that is correct. In that case I return success only when the property has `OptionalAttribute`. I also need to confirm that only properties carrying that attribute reach this method, since otherwise the null attribute would throw.

A test should switch `CurrentCulture` to de-DE, build an `EditPartInfo` request with Thickness 2.5, and check that the output contains "thickness=2.5,". It should restore the culture in a finally block.